The shared client base used by the storage clients has two heavily used helpers with one-letter names: one points the parsed JSON response at a path, the other returns the text at the current position. Nearly every response handler calls them, so call sites like "v(path)" and "I()" are very hard to read or review. Worse, the path helper shares its name with an unrelated no-argument "v()" check that is called right next to it. I want these two helpers to have descriptive names everywhere they are used, with no change in behavior.

At present, most response handlers follow one pattern. It calls v with a JSON path such as "/json/fileId" or "/json/metadata/id" to position on a field, then calls I() to read that field as text. The property loaders for items and contacts call I() once per field, except Size, which uses Z(), after t(ItemId, name) reports that the property exists. The search paging code calls v("/json/Results") before C(), then v("/json/PartialResults"), and then, a few lines later, calls the parameterless v() as a condition. Because a one-argument v and a zero-argument v sit side by side with different meanings, the paging logic is easy to misread, and I() gives no hint that it returns response text.

I will rename only these two members on ClientBase, using SelectPath for the path selector and GetResponseText for the text reader, and update every caller. I am keeping the parameterless v(), C(), Z(), g(), q(), Q and W as they are. Renaming those as well would greatly widen the change, and I don't yet understand them well enough to give them accurate names. Giving the path overload its own name is also what separates it from the parameterless v(), which is the most confusing point. A wrapper that keeps the old names would leave the ambiguity in place, so I am doing a straight rename.

Callers are spread across many clients. There are bucket and file-id lookups, shared and embed link creation, metadata id and url readers inside the async state machines, AddMetadataList, and ReadSessionInfo and ReadEntriesMetadata. Some callers reach the helpers through casts like ((ClientBase)this.owner), and others through base or this, so each form has to be found. Order matters in places and must not shift. ReadSessionInfo has to read part_size before num_parts_processed, because StartByte depends on FragmentBufferSize. The application-key result has to stay key id, newline, key. The comment in AddMetadataList that mentions base.v(path) probably needs a look so it doesn't name a method that no longer exists.

Since this is a pure rename, tests should show that outputs have not changed. Returned file ids, bucket ids, tokens and link urls should match for fixed responses. The combined key string should keep its newline separator. StartByte should equal part_size times num_parts_processed. The item and contact loaders should still leave fields untouched when a property is absent.